In the column grid's start and end validation, the cell text being checked sits in a local called `num`. That name says nothing about which position it holds, and it suggests a number when it is really the raw, unparsed text. Make the code say clearly that this is the start or end text, so the two checks are easier to read and review. Validation behavior must not change at all.

CheckStart and the end-position check both read the edited cell's text with `newValue.FormattedValue.ToString()` and store it in a local called `num`. The code then tests `num` with `string.IsNullOrEmpty` and parses it with `int.TryParse` into `startPosition` or `endPos`. The trouble is that `num` is a string, not a number. In CheckStart it sits beside `endPosition`, which is also a string, and `endPositionInt`, which is the parsed int. That makes it unclear which variables are text and which are parsed values. I'll rename the local to `startText` in CheckStart and `endText` in the end check. That keeps the "text" versus "position" split readable, and the name says which cell is being edited.

This is a rename only. Every use has to move with it: the empty check and the TryParse call in both methods. The messages, the early `return` for a blank end, and the checks against the row's other cell stay as they are. I'll keep `endPosition` as it is so the change stays narrow, even though it is also a string. The same kind of cleanup is being done elsewhere, where generic `array` locals become `fields` and `entries`. No new tests are needed, but the existing validation cases should still pass: empty start, non-numeric start or end, blank end accepted, and start greater than end.